The main window no longer builds. Its source still imports dozens of namespaces and calls helpers in forms the project no longer has, so the program cannot start at all. I want the main window to compile again. It should open on the connected database with its ribbon buttons and folder tree. The "connect to SQL" menu item should still let the user pick a database and show it in the status bar. Reloading the SQL profile should also not crash when no profile has been loaded yet, such as on a first run.

The main window's using block was built up over a long time. It pulls in Alerter, Wizard, TreeList, PDF viewer and report wizards. It imports Newtonsoft, HtmlAgilityPack and ElzabSoftOmega, plus a large list of Allemex, dsFirma, dsManagerAPI and CYVETO sub-namespaces: BDO, Kadry, Mapy, VisualDzienniki, Drukarnia, ZarzadcaZadan and others. The code of this window really only needs XtraBars, Docking and Ribbon, the connection and profile helpers, the rights checks, the Odpady windows, and a few other namespaces. Any of these imports that no longer resolves is a hard compile error. So I prune the list down to what the window uses. I also add the namespaces it now needs and did not import before: CYVETO.Magazyny, Allemex.Dodatki and OperatorzyWersjiCYVETO.Uprawnienia.

I could make the old imports resolve by declaring empty namespaces or stubs for each one. I reject that. It would leave dead noise in the project, and it would hide which dependencies the window actually has. Removing the imports is simpler and makes future breakage obvious.

Trimming exposes two name-resolution problems. Inside namespace CYVETO, the bare name Funkcje binds to the namespace CYVETO.Funkcje, not to a class. So Funkcje.ImageListSymbol no longer finds the method. I qualify it as Funkcje.Funkcje.ImageListSymbol, which probably points at the Funkcje class inside that namespace. The same lookup is why the existing calls like Funkcje.PolaczenieSQL.PolaczenieProfileSQL keep working: they go through the namespace on purpose. The image calls are only used to build the two folder icons at indexes 0 and 1. Their order matters to the tree nodes, and that order stays as it is.

The connect handler called Allemex.Funkcje.PolaczenieSQL.PolaczenieSQL() as if it were a static method on a class. PolaczenieSQL is now a namespace holding a class of the same name, with a static Polacz method. So the handler calls Allemex.Funkcje.PolaczenieSQL.PolaczenieSQL.Polacz(). The contract stays the same: an empty string means nothing was chosen. Both branches still show the WczytanoPolaczenie message, and only a non-empty result refreshes the status bar. I write out the full path rather than adding an alias here. That keeps the call unambiguous next to the CYVETO.Funkcje.PolaczenieSQL namespace. The sibling partial file reaches the same class through an alias.

In the profile-reload path, ProfilSQL.Nazwa is dereferenced directly. On a fresh install or a test database, no profile may be loaded yet, and then the comparison throws. I switch to ProfilSQL?.Nazwa. With a null profile and a non-null server name, the comparison is false, so the else path runs. The comment says that path reloads the profile and updates all databases. AktualizujWszystkieBazy in the other partial file already returns early when the server directory doesn't exist, which fits this case.

Tests should pin the startup behaviour. OknoGlowne should load on a fresh test database, end up as an MDI container, and report the data state as OK. Every private *_ItemClick handler should have a matching ribbon button, so pruning never orphans a handler. The folder resources should load. After switching databases, AktulizujSQL should make the status bar show the new database name. Those checks cover what this window does at startup and on connection change.